When an effect preset spreads its samples over a scene's items, or samples them back into bars or selected items, the last position can sometimes read the second-to-last entry instead of the last one. The endpoint of an effect then never quite reaches the final item's value. All three mappings should be exact: first position to first entry, last position to last entry, with the in-between positions spread evenly as before.

All three index mappings in TFXPreset use the same shape: Int((count - 1) / (steps - 1) * i). This covers building lstValues from the scene items, picking a sample per bar by Resolution, and picking a sample per selected item in Compute. The division runs first and gives a Double ratio that usually cannot be represented exactly. Multiplying it back by i = steps - 1 can land just under the whole number, and Int truncates, so the final index drops by one. That is why the last sample may copy the second-to-last item rather than the last scene item, and why bar Resolution - 1 or the last selected item may read sample 498 instead of 499.

The fix is to multiply before dividing: (count - 1) * i / (steps - 1). The product is an exact integer. When i equals steps - 1, the division is an integer divided by one of its own factors and gives the whole number exactly, so Int cannot fall short. For other i the result is the same spread as before, such as sample 250 of 11 items giving index 5. I prefer this to adding a small epsilon or rounding, since Round would move the middle indices. The products stay small (499 * 499 with the 500 samples the comments mention), so overflow is not a concern. I will also update the comments that spell out the arithmetic.

Edge cases stay as they are. With one scene item, count - 1 is zero and every sample copies item 0. Compute only runs the loop when items.Count > 1. Resolution still has to be at least 2, or the divisor is zero. A test should pin down that the last sample equals the last scene item, that the last bar reads sample 499, and that the last item in Compute gets the last sample, plus one midpoint check.